Two assertions in the Core UI tests give poor diagnostics. When saving fails, the message lists every file in the test directory, which is noise. When checking an exported data row, a bad second column causes an unexplained crash inside a helper instead of a clear failure. Failures should be readable and show the offending row.

In the save-as test, the failure message for the wait on File.Exists joins Directory.GetFiles(_dir) with whatever _app.CloseMessageBox() returns. The directory listing is not very useful. When the save fails, the message box text probably says why, so I'm dropping the listing and keeping only that. CloseMessageBox is still called when the message is built, which also clears any dialog left open. That behavior stays the same.

In the export test, the last statement calls Number on the second field of data[0] only so it throws if the field isn't numeric. That check is implicit, and a failure gives an exception with no context. I'm replacing it with an explicit Assert.True around double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture so the result doesn't depend on the machine's locale. The row itself, data[0], is passed as the failure message. Number probably parses the same way, but I'd rather make the check explicit than rely on that helper. The file probably needs the System.Globalization namespace for NumberStyles and CultureInfo, so I should check the usings.